Level unlocking and the final score are wrong in the game logic controller. When a level is finished, the code that unlocks the next level and the check for whether the next level or environment is already unlocked look up the wrong environment's level count. Start looks up the same table differently. As a result, the last level of an environment is handled as a normal level, or the reverse, and the last environment may read past the end of the table. The ball bonus in the final score also does not follow the ball counter as it should. Both should match the intended rules.

The environment number comes from PlayerPrefs under GameDataManger.KEY_CURRENT_ENVIRONMENT_NUMBER, and it is 1-based. Start indexes GameDataManger.NO_OF_ENVIRONMENT_LEVELS with that number minus 1. The level-completion code uses currEnviNo directly, and so does the "is next unlocked" check that reads numOfLevels[num] in both its normal-level branch and its last-level branch. Each of these therefore reads the level count of the following environment. The bound check curLvlNum < currEnviLvls then uses the wrong limit. The equality test that decides "last level, look at the next environment's locked state" fires at the wrong level or not at all. For the last environment the index is one past the table's end, which probably throws.

I'll index with the number minus 1 in all three places, matching Start. I won't change what the stored value means, because other code probably relies on it being 1-based. In the last-level branch, currEnviLockedState is still read at index num. That is correct because the 1-based number of the current environment is also the 0-based index of the next one, so that read stays as it is.

The score line calls Mathf.Clamp(1, 5, ballChanceCounter), but Mathf.Clamp takes the value first and then min and max. Here the value and the bounds are swapped, so the counter is used as a bound and never clamped itself. I'll clamp ballChanceCounter between 1 and 5. The ball term then becomes (5 - counter) * 10000, and a time-out that leaves the counter at 6 gives 0 and not a negative bonus. The comment above the line describes the swapped call as if it were intended, so it needs rewriting. The existing floor at 0 for finalScore stays.

Tests should cover these cases. Finishing a middle level of environment 1 unlocks the next level. Finishing the last level of environment 1 takes the last-level branch and reads environment 2's locked flag. Finishing a level in the last environment does not index past the table. For the score, counters from 1 to 5 and 6, with 30 seconds left, should give hitScore + (5 - clamped counter) * 10000 + 300. Any other reads of NO_OF_ENVIRONMENT_LEVELS with the raw environment number still need a look.